Only the plain PDF export reports a failure to the user; the table-PDF and text/Word exports do not. If writing the file fails, or the saved file can't be opened afterwards, the error goes unhandled and can take the form down. Every export should show the same error message box instead. Each export should also be runnable for a given file name, without the save dialog, so it can be tested.

Right now the PDF button wraps DORREVIOUtil.ExportAsPDF in a try/catch that shows ex.Message in a MessageBox titled "알림" with the error icon, and a finally follows. The table-PDF and Word click handlers call saveTableToPDF and ExportAsWORD directly once askFileName returns a name, with nothing around them. saveTableToPDF saves and then opens the file, and ExportAsWORD probably does the same. So a locked path, a missing folder, or no program to open the result throws straight out of a click handler.

I don't want to copy the catch block into every handler. Instead I'll move it into one private static helper that takes an Action, and all three exports will go through it. The PDF path keeps its own try/finally around the call, so whatever its finally does still runs. I'll also split the table and text handlers into a dialog part and internal methods that take the file name. That way tests can run the export without the save dialog, and a null name from a cancelled dialog still does nothing.

Tests should use the message-box catcher. A successful export should leave no box and the file should exist. An export to an unusable path should produce exactly one box with the exception's text, and the form should not crash.